Several everyday editing actions in the todo list do nothing. Ticking or unticking a task's box does not complete or reopen it, so the saved file still shows the old progress. Cut, Copy, Paste and Delete in the tree's context menu are empty, and the main Edit menu's Cut, Copy and Paste are not connected to anything. The status bar never says how many lists are open, and a new list's name box shows placeholder text rather than "Untitled". These should all work, including moving whole subtrees between open lists, and tests should hold them in place.

Today the tree has no AfterCheck handler, so a tick changes only the checkbox. The task's progress, the DataChanged flag and the written file stay as they were. DeleteToolStripMenuItemClick, CutToolStripMenuItemClick and CopyToolStripMenuItemClick have empty bodies, and the cut and copy handlers are private. In the main form, mnuEditCut, mnuEditCopy and mnuEditPaste have no Click handlers. The status bar shows no panels. The ListName setter stores only the field, and txtListName starts with the designer text "textBox1", so a new tab can say "Untitled" while its name box says something else.

For ticking, I want an AfterCheck handler that passes the new state to the node, probably through its Clicked method, which should set the percentage, and then marks the list changed. ReadFromXml sets checkboxes itself, so the handler must do nothing while LoadingData is true. Otherwise opening a file would mark it dirty. The ListName setter follows the same pattern. It raises LoadingData while it fills txtListName, so TxtListNameTextChanged does not count that as a user edit.

For the clipboard I considered cloning TreeNodes or using the system clipboard. Instead I keep the copied tasks in one static string, written in the same TASK element form that WriteToXml produces. Because it is static, every open list pastes from the same copy, which is what cross-tab cut and paste needs. Pasting by reading that XML gives fresh Task objects, so a pasted subtree never shares state with its source. Cut is Copy followed by Delete. Delete clears the details pane before it removes the node, so the pane is not left showing a task that has gone. The form's Edit items share one handler. It finds the selected tab's TodolistCtrl and calls that list's now-public handlers, and it returns early when no tab is selected.

There are some edge cases. With no node selected, Cut and Delete return without doing anything. Paste with no selection should append at the root, while Paste with a node selected should add the subtree as a child of that node. The status text needs updating both when a list opens and when one closes. On close, the focus moves to the tab control before the tab is removed, because under Mono removing the last tab while focus is inside it throws.

The tests should pin these down. Ticking "Second" must set DataChanged and write PERCENTDONE "100", and unticking must write "0". Copying "Parent" onto "Second" must give a child titled "Parent" with "Parent notes", a Task that is not the same object as the original, children "Done child" and "Open child" in that order, and the first child still ticked. Cutting "Second" leaves "Parent" as the single root. Pasting with no selection brings "Second" back at index 1, still carrying its nested copy with two children. Deleting "Parent" leaves only "Second".

At form level, opening the sample twice should show "2 lists loaded". Cutting "Second" from the first tab and pasting into the second through the Edit menu should leave the first list with one root and put "Second" at index 2 of the other. Closing a tab should show "1 lists loaded". The existing new-file test should also check that the new tab's txtListName reads "Untitled".